In the weapon shop list code, the names do not match the game's currency, and they differ from file to file. Weapons bought with the second currency (diamonds) are collected in a list called "gold" in one place and "sapphire" in another. The grid-width calculation also uses meaningless names like `_width2`. Rename these so the code reads correctly and consistently across the UI files, with no change in behaviour.

Right now the shop sorting code splits the weapon ids into two buckets. Items priced in coins go into `coinList`, and everything else falls into the else branch. Each bucket is sorted by `Main.Price.ToInt()`, and the second bucket is appended after the coins. In this file that second bucket is named `goldList`, while a sibling UI class calls the same thing `listSapphire`. Both names refer to what the game calls diamonds, which is confusing for anyone reading either file. The page-width code has the same kind of problem. It reads `cellSize.x` into `_width` and `spacing.x` into `_width2`, then computes five cells plus four gaps per page. Calling the gap `_width2` hides what it is.

I'll rename the second bucket to `diamondList` here and to `listDiamond` in the sibling file, keeping each file's own naming style. I'll rename `_width2` to `_spaceWidth` here. In the other class I'll rename `x` and `y` to `itemWidth` and `spaceWidth`. The else branch, the sort comparisons, the append order and the width formula all stay exactly the same. This is purely a readability change, so there is nothing new to test. The shop should still list coin items first, then diamond items, each sorted by ascending price, and the grid width per page should be unchanged. Other files that still use "gold" or "sapphire" for this currency probably need the same pass.